In the collision Update method, the two local variables that hold the world positions of the collidable and the collider are named as if they were center points. The wall arithmetic and the comment above it treat those values as an origin point, not a midpoint. Anyone reading or changing this check is likely to misread the bounds. I want the local names to describe what the values actually are, with collision results left exactly as they are.

Right now `Update` reads `CurrentCollidable.WorldPosition` and `CurrentCollider.WorldPosition` into `collidableCenter` and `colliderCenter`. It then builds the bounds by subtracting the collidable's `CollisionTex` width and height from the collider's X and Y. It adds the collider's own texture width and height for the right and top walls. That only works if `WorldPosition` is the low corner of each texture. The existing comment says the same thing: a collider at X 100 with width 32 and a collidable of width 16 gives the range 84 to 132. Calling these values "Center" contradicts both the math and the comment. Someone trusting the name could easily "fix" the bounds into half-width offsets and break the check.

I could instead rewrite the arithmetic so the values really are centers. I'm not doing that. The comment documents corner semantics, and other code that sets `WorldPosition` probably depends on them. So the smallest correct change is to rename the two locals to `collidablePosition` and `colliderPosition` and update every use in the wall calculations and the inside test. The comparisons, inclusiveness and the `CurrentCollisionStruct.Set` call all stay the same.

Since behaviour should not change, a test should pin the documented boundaries. With Y inside the range, a collidable X of 84 or 132 counts as a hit, while 83 and 133 miss. Equivalent inclusive checks should cover the Y bounds.